The router's selection and failure-handling code has fallen out of step with the shared routing types it relies on, so the project does not build cleanly. Capability score floors are now decimal values on the 0–100 scale. Failure scopes come from the circuit breaker in front of model calls. Model Scout decisions come back from the Hugging Face catalog limits under the recommendation-decision type. The router needs to use these types consistently, with unchanged behaviour: constraints are restored after selection, and the governor's scope still decides how failures are recorded. It should also drop imports it no longer uses.

Today the router treats the pieces it gets from elsewhere under older names and types. In the replacement-probe path it stores the result of RouteEvidence.ApplyHuggingFaceLimitsWithPolicy in a ModelScoutDecision. That method now takes and returns ModelScoutRecommendationDecision. When it saves the caller's constraints before mutating options, it saves MinimumCapabilityScore into a double?. The capability envelope and the evidence catalog now carry scores as decimal, so the options property is probably decimal as well. In both failure paths it compares the governor's scope against ModelCircuitScope.None. ModelOperationGovernor.RecordFailure now returns a tuple whose scope is RequestResilienceScope, with None, Route and Provider. None of these mismatches can compile.

The fix is to follow the types rather than add conversions. I could cast the saved minimum to double and back, but that would round a value that is only being held and then restored. Typing previousMinimum as decimal? makes the round trip exact. I could also keep ModelCircuitScope as an alias. But the governor speaks RequestResilienceScope, and recorded.Scope in the failed-result path is probably the same type, so one enum throughout is simpler. The decision variable just takes the new record name. The later code reads the ranked entries and checks eligibility, and it should keep working if the member names match. I still need to confirm that against ModelScoutRecommendationDecision.

The behaviour must stay the same. In the failed-result path, the result's ResilienceScope takes the governor's scope unless that scope is None, in which case the recorded scope is used. The expiry works the same way through scope.until ?? recorded.Until. In the other path, ResilientProviderConfigurationRuntime.Current.RecordFailure runs only when the governor reported None. I also want to drop the Telemetry, Cards and Survival imports, which are probably unused now. I need to check that nothing in the file still reaches into those namespaces, especially anything survival-related, since a route survival session record now lives in the router's own namespace.

Tests should pin down several things. Selection restores the caller's minimum score, tier, measured flag and current-evidence flag exactly, including fractional decimals and null. A governor verdict of Route or Provider scope passes through to the result, while None falls back to the runtime's recorded scope and expiry. The configuration runtime records a failure only when the governor returned None. A probed Hugging Face candidate the catalog does not list, or blocks, comes back ineligible and is not chosen as a replacement.